The native container types behind the geometry collection proxies have opaque letter-suffixed names such as NativeHandleA through NativeHandleE. In EdgeArrayProxy, CurveArrayProxy, the clear helpers and the tests, this makes it hard to tell which vector holds edges, curves, edge arrays or intersection results. Pairing the wrong container with the wrong proxy is therefore easy to miss. Every such type should be named for what it holds, with behaviour unchanged.

EdgeArrayProxy holds an m_pContainer typed NativeHandleD*, and the name says nothing about its contents. The indexer reads the base address stored in the container and steps 8 bytes per entry, then hands each slot to GetProxyFromGcHandleSlot as an EdgeHandleSlot. So the container is plainly a vector of edge handles. Its sibling types are the same: A holds curve-array slots, B curves, C edge arrays, and E intersection results. I'm renaming the declared empty NativeCppClass structs themselves rather than adding aliases or comments. That way every signature carries the meaning, and a mismatched pairing fails to compile. EdgeHandleVector, CurveHandleVector, EdgeArrayHandleVector, CurveArrayHandleVector and IntersectionResultHandleVector follow from how each vector is consumed. The sized boxes and the NativeBlock structs get descriptive names in the same pass.

In this file only the field, the container() accessors and the indexer's local change type. The pointer arithmetic, the range check and the thrown message stay as they are. Everything else that touches these types must move together: the constructors in the partial classes, ClearEdgeArray and its siblings, ReadNativeValuePointer, and the test factories. Any leftover callers in files I haven't updated still need a look. Because the structs are empty and only used through pointers, layout doesn't change. The existing collection tests should still pass untouched apart from the type names. They already cover Size, indexing, Clear, and forward and reverse enumeration for each kind.